The progress dialog setup carries needless ceremony. It builds a throwaway zero handle just to pass it to the dialog, and it declares a local delegate variable only to hand it to Start. Tidy this so the code reads plainly, with no change in behaviour, in line with the general cleanup across the project.

Right now the code builds `new IntPtr(0)` into a local `handle` and passes it to the `WinProgressDialog` constructor. That is just `IntPtr.Zero` under another name. It then declares `stepCallback` of type `WinProgressDialog.ProgressOperationCallback`, assigns `DoProgressStep` to it, and uses it only once, in `progress.Start`. Neither local adds meaning. I can pass `IntPtr.Zero` directly and let C# method-group conversion turn `DoProgressStep` into the delegate at the `Start` call. The compiled behaviour is the same: the dialog still gets a zero owner handle and the same callback. `foreGroundHandle` is left as it is, since this cleanup does not touch it.

One thing I need to check is whether `Start` has overloads that would make the method-group conversion ambiguous. If it takes only `ProgressOperationCallback`, the call resolves cleanly. No test should see a difference. At most, a smoke check should confirm the dialog still opens and steps, and that cancelling still reaches `OnCancelled`.